The scan application server code from BestControls (012) and ScanMfpPanelManager (024) does not build against our shared data-model enums. Those components refer to the same levels, screens, formats, resolutions and results under their own member names, such as C_LOGFORM_ERROR, JOB_TICKET, DPI300X300, SUCCESS and C_JOB_STARTED. A few values they need do not exist here at all. Result codes and error details also need types. The shared enums should accept those names with the same meaning, so this code and the SortManager (042) server built on it compile and run against one model without a parallel set of enums.

The shared model defines one set of enums: log output levels, log output types, screen display and edit kinds, file formats, resolutions, colour modes, Ack/Nack results, job statuses and so on. Each has its own member names. The code from 012 and 024 was written against differently named enums that mean the same things. For example, 024 has EnumLogOutputType, EnumGetScreenType, EnumEntry, EnumApiResult and EnumResult, and by their comments these are aliases of our enums. That code uses members our enums lack, so nothing builds until the names resolve.

I could add separate enums for each component and convert at the edges. That doubles the types and means mapping code at every call. C# lets one enum hold several names for one value, so I am adding the foreign names as members set equal to the existing ones: C_LOGFORM_ERROR = Error, JOB_TICKET = JobTicket, DPI200X200 = dpi200x200, OK and SUCCESS = Ack, C_JOB_COMPLETED = End. Existing numeric values stay as they are, and any stored or transmitted value keeps its meaning. Where 024 needs a value with no counterpart, I give it a new number. Examples are INFORMATION = 7 on the log levels, ALONE = 7 and CATEGORY_JOBTICKET = 8 on application kinds, PRINT = 11 on the standby screens, PDF_A = 8, DPI150X150 = 6, and JUMPED = 3 and CHANGED = 4. For ScanSortDisplay, which SortManager reads, I add NonDisplay = 1 and PerformUserSelect = 2, where 0 is the category display. Some existing members, like Init and Auth, have implicit values, and I still need to check that 1, 2, 3 and 4 do not collide with one of them in a way that makes a new name silently mean something else.

The colour mapping needs care. In 024's SortDataModels EnumColor, 1 is FullColor, 2 is WhiteBlack, 3 is AutoColor and 4 is GrayScale. I map by meaning, not number: MONO = Black, AUTO = BiColor, and so on. Two small result types have no home yet, so I add them as new enums: EnumApplicationResult for Result.ResultInfo (1 success, 2 failure) and EnumErrorDetail for Result.ErrorInfo.Code. EnumErrApplicationErrMsgId lives on ErrorMessageControl.

Aliasing has costs. ToString on a value with several names has no defined result, and enum XML serialisation and Enum.Parse round-trips probably behave the same way. Any place that writes enum names to a file or the wire needs a look. The application log should write the numeric value of EnumApLogOutputType rather than its name, so lines stay stable. A switch that lists two names for the same value will no longer compile, and 024's code may need small edits where that happens. The logger itself is currently empty. It should append to LogFile.txt in the base directory and roll over to LogFile_old beyond 1 MB.

Around this, ScanFileAccess builds paths with a hard-coded backslash. It should use Path.Combine so the control-file handling works in tests on any platform. An unused FileNS using also goes away.

Tests should pin down the following. Each alias equals its intended value, for example C_LOGFORM_ERROR == Error, ALPHANUMERIC == ASCII and ON == Grayout. The new distinct values do not overlap existing members they are not meant to share. A JobManager subclass sees the start, error and end hooks. On end it reads ControlFile1 and ControlFile2 from a temp folder containing *.kmcf, .end and pdf files, and it picks the right job by JobID when two jobs share a MAC prefix. A log line carries the integer level.